The SQL Server data source is meant to run read-only queries, but its guard only catches INSERT, UPDATE or DELETE followed by a plain space. A query such as "delete" followed by a line break, or by a tab, gets through and runs. Any other statement that changes data is also kept. Whatever text is run, no change should remain in the database afterwards. Separately, SQL real columns are reported as integer parameters, while float columns are reported as decimal. Both should be decimal, consistent with the ODBC sources, so that users get the right parameter type.

Today both GetDataTable and GetAvailableColumns upper-case the SQL and reject it if it contains "INSERT ", "UPDATE " or "DELETE ", with a literal space after the keyword. Anything that separates the keyword from the next word with a newline or a tab is not caught, and the text is passed straight to a command on an open connection. GetDataTable then fills a DataTable through the adapter, and GetAvailableColumns reads only the schema, but in both cases the statement really runs. Anything the keyword test does not list, such as a procedure call, is never checked.

I want two layers. First, the keyword test should accept any white space, so I replace the three Contains calls with one Regex.IsMatch on the upper-cased text that looks for INSERT, UPDATE or DELETE followed by \s. This keeps the error message "La requête ne peut pas contenir INSERT/UPDATE/DELETE" and the early rejection before any connection is opened. It is still a substring test. I am not trying to parse SQL here. Second, to cover whatever the text check misses, each command runs inside a transaction started with connection.BeginTransaction() and assigned to comm.Transaction. I roll it back once the data or the schema has been read. A read loses nothing by being rolled back, and a write made by some other statement is discarded. I prefer this to adding more keywords, because a list of keywords never ends.

There are some edge cases. In GetAvailableColumns the reader has to be closed before Rollback is called, so the rollback goes after the block that reads GetSchemaTable. In GetDataTable the rollback goes after either Fill branch and before the return. If Fill or the reader throws, the explicit rollback is skipped. The finally block still closes the connection, and I expect SQL Server then drops the open transaction without committing it. I should confirm that rather than assume it. Parameters are added to the same command, so they take part in the transaction with no extra work.

The type mapping in GetAvailableColumns puts typeof(float) in the integer group. As the comment there says, SQL real arrives as float and SQL float arrives as double, so a real column is offered as TypeInteger while a float column is TypeDecimal. I move float into the decimal branch next to double and decimal, and I update the comment to match. The plain ODBC service and the Sage service have the same mapping with float in the integer group, so they need the same move. The Sage parameter binding for TypeDecimal probably should also use Numeric rather than SmallMoney, like the plain ODBC service.

The existing test builds a SqlServerService pointing at a server that does not exist, and it expects the exception before any connection is made. I extend it to loop over "delete from T" and "delete\nfrom T" and check the same message from both GetDataTable and GetAvailableColumns. The rollback and the real-to-decimal mapping need a live SQL Server to test. If the test setup has one, a test should check that a real column is reported as TypeDecimal and that a statement run through GetDataTable leaves no rows changed.